After a pinch whose fingers hardly move, the next tap on the map (for example on the shop button) is swallowed. The tap should go through, just as it does after a real pinch. Animated scene moves should also reach their target at any zoom level.

A multitouch gesture probably sets `ignore_mouse_up` so that lifting the fingers does not count as a click. That flag is apparently only cleared on a path that the "touch didnt move" early return skips. So when the pinch stays within `MOVE_TRESHOLD`, the flag survives and eats the following tap. I'll clear it right after `OnMouseDidntMove()`, but only once `Fire1` is no longer held, so a press still in progress stays ignored. I prefer this to resetting the flag elsewhere, because this is the branch a still pinch ends in. In the reset block, I'll also keep the pinch state while `Fire2` is held, even at zero touches. My reading is that a held `Fire2` stands in for multitouch, so its state should not be wiped mid-gesture.

Separately, the animated move passes raw position deltas to `DoDragMainScene`. Since drag input is probably scaled by zoom, I'll divide both deltas by `GJIsoEngine.GetZoomFactor()` so the move lands correctly when zoomed. The test should close the shop, do a pinch with a scale of only 1.05, then tap the shop and expect it to open.